When delayed-signature food instrument entries come back, several entries of the same participation can each carry their own copy of that participation. Nothing gives one participation object per ID holding all of its entries, or entries that all point at that shared object. Callers working with pending signatures need this consistent graph so that grouping and updates act on a single participation, not on stray copies.

Today the participation class in Tormevo.Model has a ParticipationToFoodInstruments list, but nothing fills it from a flat list of DelayedSignatureFoodInstrumentParticipation entries. Each entry's DelayedSignatureParticipation may be a separate instance even when the IDs match, probably because the list is built or transferred one entry at a time. So I am adding two shared factory functions to the class. The first groups the entries by DelayedSignatureParticipation.ID, takes the first entry's participation as the one object for that ID, sets its ParticipationToFoodInstruments to that group, and returns one participation per ID. The second builds on the first by keying the result by ID and pointing every entry at that object, so the graph is consistent both ways.

Entries whose DelayedSignatureParticipation is Nothing are skipped by both functions instead of throwing. Both functions mutate the objects passed in rather than cloning them, which is what I want so the caller's entries end up shared, but callers should know it. GroupBy keeps first-appearance order. A test should check that entries sharing an ID end up referencing the same participation instance, that its ParticipationToFoodInstruments holds exactly those entries, and that entries without a participation are dropped.